Several matchups in the type chart give the wrong damage multiplier, so battles play out differently from the standard chart. Grass attacks are not resisted by Poison, Flying, Bug, Dragon or Steel, and are wrongly resisted by Rock. Flying is halved against Fairy. Dark is not resisted by Fighting. Steel hits Fighting for double instead of Ice. These matchups should be corrected so that damage comes out as players expect.

Each attacking type has its own Calculate…Advantage method in Atacking. It checks a super-effective list that returns 2f and a resisted list that returns 0.5f. Four of these lists contain mistakes. The Grass resisted list is Fire, Grass and Rock. It should be Fire, Grass, Poison, Flying, Bug, Dragon and Steel, and Rock should come out. The Flying resisted list includes Fairy, which should be neutral. The Dark resisted list lacks Fighting. In CalculateSteelAdvantage the super-effective list has Fighting where Ice belongs. These are plain data errors inside the if conditions, so I am only editing the conditions. Restructuring the chart into a lookup table would be a larger rewrite than this needs. I will check that no earlier branch in each method already catches a type I move, because that would shadow the new check.

The TheTypeChartScalesDamage theory should cover each corrected case with CalculateDamage at 35 power. Steel against Ice should give -70 and Steel against Fighting -35. Grass against Poison and Dark against Fighting should each give -18. Flying against Fairy should give -35. The existing Fire and Normal cases must still pass unchanged.